Two things go wrong today. A player name containing a double quote, ampersand or angle brackets breaks the save header, so the file no longer reopens with the same name. Computing the save's date key also reseeds Unity's random generator, which changes later gameplay draws. Both should stop happening.

The save header is built with string.Format into XML attributes, and GetPersonName2() goes in raw. A `"` ends the name attribute early, and `&` or `<` make the markup invalid. Only braces are covered now. I'll wrap the name in SecurityElement.Escape rather than stripping characters, because the player should get back exactly what they typed. The existing round-trip test becomes a test with braces and all four special characters together, and it checks that OpenFile succeeds and PersonalName comes back unchanged.

GlobaleData.GetDateKey calls Random.InitState and never restores the global state. Any random draw after it that is not reseeded, such as events, becomes predictable from the date. I'll save Random.state before the call and put it back after. The test seeds 7, records a draw, reseeds 7, and calls GetDateKey. It then checks that the next draw is the same and that the key is deterministic for the same input.